Tyre sparks are drawn on top of everything, so they show through cars, walls and other scenery in front of them. They should stay bright and glowing but be hidden by whatever is nearer the camera. The blend mode of each skid effect (marks, flames, sparks) should be clear where it is set, rather than left to a default.

Right now the skid setup builds three effect materials through EffectMaterials.Create. The skid marks and the flames take the default blend. The sparks pass additive plus alwaysOnTop, which is why they draw over geometry that should cover them. I'm reworking EffectMaterials so the sparks get a glow treatment that still respects depth, in place of the always-on-top one. Every caller has to follow. I'm also making each caller state additive outright: marks false, flames and sparks true. If the default moves, or the parameter becomes required, nothing changes without anyone noticing. Probably other callers of Create elsewhere in the project need the same look.

The marks keep their render queue of 2501 so they still draw after opaque geometry and lie over the road. The flames and sparks keep their textures.

A test should check three things. The spark material is additive and depth-tested, not forced on top. The mark material is alpha-blended at queue 2501. The flame material is additive. I still need to check how Create handles a missing texture, since the flame texture can be null.